The defaults for the basic parameters set RemoteMonitor and TOTWaming from Tree_ChannelInfo. That name is a tree-node identifier, so it has nothing to do with these parameters. It happens to carry the value 10, but that is a coincidence. The defaults for these two fields should be written as plain values. A later change to the tree identifiers must not quietly change the factory settings for remote monitor or TOT warning.

At present the default setup writes Tree_ChannelInfo into both A2D_BasicPara.int_RemoteMonitor and int_TOTWaming. The comment above the first assignment says it is set from Tree_ChannelInfo and not from an index enum, but the two fields only need the number. They have no tie to the channel-info tree node. The same pattern shows up in other places: label_TreeName.Location uses Tree_ChannelInfo as an x offset, and the language lookup switch indexes A2D_LanValue_Array with Tree_ChannelInfo, Tree_UserDefPL, Tree_UserDefDPL, PANEL_MAX_NUM and A2D_PowOnContent_MAXBYTE. The trailing comments there (//10, //11, //12, //14) show the values these names are expected to hold. For these defaults the value is 10.

I am replacing both uses with the literal 10 and dropping the misleading comment. I am not adding a new named enum member for now. The sibling fields use BasicPara_*Index enums, but I can't see a member for 10 in an existing enum, and inventing one is a bigger step. The value has to stay exactly 10, so the defaults do not change. A test should build the default A2D_BasicPara and assert that int_RemoteMonitor and int_TOTWaming both equal 10, with the other defaults left as they are.